Three places in the utilities code open the product's settings key under HKLM with a `using` variable named `sk1`. The name says nothing about what the key holds, so anyone reading the code has to trace back to `SMEX_REGISTRY_LOCATION` to understand it. I want the variable given a descriptive name in all three places: where the local EWS address is read, where the EWS mail load number is read, and where the CPU usage settings are read. Behavior must not change. This is purely for readability.

Each of the three spots opens `SMEX_REGISTRY_LOCATION` with `Registry.LocalMachine.OpenSubKey(..., true)` inside a `using` block and reads values through `sk1`. The first reads "LocalEwsPos" and falls back to building an https URL from `GetLocalFQDN()` when the value is null. The second reads `REGISTRY_KEY_EWS_MAIL_LOAD_NUMBER` and casts it to int when present. The third, in the feature-info routine, reads "CpuUsageControlSwitch" and "CpuUsageMsSs" and then derives `m_cpuUsageSwitch`. Nothing is broken. The name `sk1` is just opaque, and its "1" suggests there is a second key, which there isn't.

I'll rename it to `settingsKey` in all three blocks. Each `using` variable is local to its own block, so the same name in each place won't collide, and every reference to it sits inside its block. I thought about going further, for example pulling the repeated OpenSubKey call into a helper, or opening the key read-only because these sites only read. Either would change structure or access behavior, and the goal here is a name change only. So I'm leaving the `true` write flag, the casts, the null checks and the try blocks exactly as they are.

The existing edge cases stay as they are. If OpenSubKey returns null, the `settingsKey.GetValue` call still throws inside the surrounding try. The unchecked `(int)` casts in the CPU block still throw on a missing value. I also need to confirm that no other member of the file uses `sk1` in a way that would be left inconsistent. There is no new behavior to test. The most that can be checked is that the code compiles and that existing reads of these registry values return the same results.